In the billboard script, the local holding the camera's rotation is called `temp`, which says nothing about what it holds. Other scripts have the same problem with throwaway names. The name should describe its contents, so readers don't have to trace it. Behaviour must stay exactly the same.

Both `Update` and `OnDrawGizmos` in `BillboardOneAxis` read `Camera.main.transform.eulerAngles` into a local. They zero its x and z so only the yaw is kept, then assign it to `transform.eulerAngles`. The local is named `temp`, which hides that it holds the Euler angles being applied. I'm renaming it to `angles` in both methods. This is a pure rename: the order of statements and the values are unchanged. I'm not pulling the repeated body into a shared helper, even though the duplication suggests it. That would go beyond a naming cleanup.

The same sweep renames vague locals and parameters in other scripts, such as `bCamPos`, `_fT`, `_newWidth` and a CSV `temp`, to descriptive names. The existing comment about needing a MainCamera-tagged camera still applies, because the null dereference when none exists is unchanged. There is nothing new to test. The check is that the scripts compile and billboards still face the camera's yaw in play mode and in the scene view.